In the headless test harness, the Exit button check reports `Application.isQuitting`. That value does not tell us whether the game actually asked to quit, so the Exit step never shows if the quit request happened. The Exit line should report whether the host received a quit request, so the button's behaviour can be verified.

This script invokes the race scene's buttons through `onClick.Invoke` and advances time through `Host.Frames`. After invoking "Exit" and stepping 110 frames of 0.02 s, it prints `Application.isQuitting`. Under this harness there is probably no real shutdown for that flag to track. So the line reports nothing useful about whether the Exit handler ran its quit path. The host side, which I'm changing in other files, needs to record a quit request, most likely by catching the `Application.Quit` call, and expose it as `Host.QuitAsked`. The printed line then reads that flag instead.

I'm recording the request rather than letting the quit really happen because the script keeps going afterwards: it invokes "Garage" and checks the active scene and `GarageRoot`. An actual exit would cut those checks short. The flag should stay false until Exit fires and stay set afterwards. A test should pin down that it reads true after the 110 frames.